The scene-switching script stores the current scene's name in a field spelled `thiScene`. The typo makes the code harder to read and search, and it looks like a different variable. Rename it to a correctly spelled name everywhere it is used. Behaviour must stay exactly the same.

In `Changescene`, `Start` reads the previous scene from the "lastscene" PlayerPrefs key. It stores the active scene's name in `thiScene` and prints both. Later, the two branches of the scene-loading method each load `nameScene` and then write `thiScene` back to "lastscene". The misspelling is the only problem here. The field is private, so the rename stays inside this class, and `lastScene` already shows the naming style to match. I'll use `thisScene` in the declaration, the assignment, the print call and both `SetString` calls. Missing any one of them would fail to compile, so the compiler catches a partial rename.

This is part of a wider cleanup of unclear local names across the project, so I'm not restructuring anything here. I'm leaving the duplicated if/else branches alone, and the PlayerPrefs key string does not change. There is no behaviour to test beyond checking that it compiles. Loading a scene should still record the previous scene's name under "lastscene".